Today the post-effect calls that blit with the dual bloom material pick the shader pass by a bare number. So do the role-camera bloom blits. A reader can't tell which pass runs, and the call sites can drift out of step when the shader's pass order changes. Each pass should be referred to by a clear name.

In PostEffect, when use_dual_bloom is set, the code blits src through dualBloomMaterial with a hard-coded pass 0. One path writes into temp_rt2 and the other writes straight into final_renderTexture. Both sites use the same index, so I want one named constant, DUAL_BLOOM_RENDER_PASS, that both refer to. That way a change to the pass only needs editing in one place. I'm keeping its value equal to the current 0, so what renders does not change; this is a readability and upkeep fix, not a behaviour change.

RoleCameraBloom has the same problem with indices 0 to 4 for prefilter, downsample, upsample, apply and debug. I'm naming those in the same way, with each value matching the number it replaces. I still need to check that each name's value lines up with the pass order in its shader. A simple test is to compare the bloom output before and after for both the dual-bloom path and the non-dual path, and confirm they are the same.